The star-display code in LevelsEnabler is noisier than it needs to be. Every star lookup on a level button reaches the child transform in a roundabout way, which makes these repeated lines harder to read and maintain. The code should reach the star images directly, and the displayed stars must stay exactly as they are.

For each level button, the code picks out children 1 up to the stored star count and sets each one's Image sprite to redStar. Each lookup is written as transform.GetChild(i).transform.GetChild(n). GetChild already returns a Transform, and a Transform's transform property just returns itself. So the middle .transform does nothing except add noise, repeated six times across the three branches. Dropping it leaves transform.GetChild(i).GetChild(n), which reaches the same object.

I am only removing that redundant step. I am not touching the branch structure, the child indices or the sprite assignment, so which stars turn red for a given count does not change. I could cache transform.GetChild(i) in a local, but that is a bigger reshaping than this tidy-up needs. No other code depends on this, since the result is the same Transform. A quick check should confirm that levels with one, two and three stars still show the same red stars as before.